Saving changes to an existing record through the manager's update path can fail. The problem shows up when the validation runs queries that load the same row while the edited model is still detached: NHibernate then has two copies of one row and they clash. A validation failure also happens outside any transaction, so nothing is rolled back. Updates of existing records should save cleanly. Invalid updates should be rejected and leave the session in a consistent state.

Today updateModel calls validateModel(model, false) first and only then passes s.Update(model) to runInTransaction. The same order holds for updateModelInTransaction. The validation runs while the model is still detached. Any query it makes probably loads a second instance of the same row into the session. The following Update then tries to attach the detached model alongside that instance and NHibernate refuses, because one session cannot hold two objects for one row. When validation fails, it fails outside the transaction, so runInTransaction's rollback and session close never apply.

I want to attach first and validate second. In updateModel, both steps go into the lambda passed to runInTransaction: Update, then validateModel. The validation queries then see the attached model itself, and a thrown validation error is rolled back and the session closed like any other failure. updateModelInTransaction gets the same reordering inside the caller's session. I'll document the reason on updateModel and adjust the runInTransaction comment, since failures there now include validation, not only flushes. A test should update an existing entity whose validation queries its own table and expect no duplicate-object error. It should also check that a failing validation leaves nothing committed.